Two empty helpers that take a pair of const iterators, one for pointer vectors and one for pair vectors, are named as if they destroy an iterator, but they actually stand for a check that two iterators can be compared. The misleading names should be corrected so that readers and callers understand what these helpers are for.

DestroyPointerVectorConstIterator and DestroyPairVectorConstIterator each take a self pointer and an other pointer of the same iterator type, and their bodies are empty. A destructor would take only self. The two-argument shape fits the compatibility check an iterator runs before comparison, and these helpers sit right next to the equality helpers that compare *(int*)self with *(int*)_Right. So the name "Destroy" is wrong. I'll rename them CheckPointerVectorIteratorsCompatible and CheckPairVectorIteratorsCompatible. The empty bodies stay as they are, because in this build the check does nothing.

Renaming is better than deleting them, because callers probably still invoke them. Every call site needs updating, and those still need a look across the project. This matches the other string-destroyer renames going on alongside, such as DestroyKeyString becoming DestroyParameterNameString. Behaviour doesn't change, so a build that compiles and passes the existing iterator comparison tests is enough.